The JalroTro service has to run under Mono on Linux as well as on Windows, and today it does not behave there. Every path it builds (backup folders, the TelsaDB directory, script and XML folders) is glued together with backslashes. Start-up hangs inside OnStart until the SQL server answers, so the service manager sees no start and stop requests are ignored. A machine name that does not resolve throws instead of being treated as "not this machine". Right after the service creates the TelsaCo database, opens keep failing for a while. The service should start promptly and stop cleanly on both platforms.

OnStart currently logs the start message and then sits in a loop. It asks clsXmlSearch.GetLastConnectionString for the connection string and retries until it succeeds. Only after that loop does it hook the TCP log event, report the project as On, start m_thWork and open the UDP receiver and sender. If the SQL server is down or still booting, OnStart never returns. The host treats that as a failed start, and because the loop checks nothing but bSuccess, a stop request cannot end it either. The worker thread's "cntService == 0" wait has the same problem: it only sleeps and polls.

I want OnStart to do only quick things: hook the events, report the status, start the worker, start CheckProject on its own thread, and bring up UDP on 2050 and 2000. The connection-string wait goes into its own method, GetConnectionString, which DoWork calls first, before it sets eStart. Both waiting loops also test m_bContinue so OnStop can break them. A side effect is that the UDP and TCP handlers can now fire before m_strTelsaCoConnectionString is set. I still need to check those handlers for empty-string use. CheckProject is a new thread to account for, and I need to confirm it also respects m_bContinue. Another option is to keep the wait in OnStart and ask the host for extra start time, but that does not exist in the same form under Mono, and it would still block stop.

The path problem is mechanical. The target directory, the monthly backup folders, the TelsaDB directory and the script and Table2XML folders all use literal "\\". I replace the separators with Path.DirectorySeparatorChar and Path.Combine. Where the code drops the last segment with LastIndexOf("\\"), I use Path.GetDirectoryName. I keep the trailing separator because callers concatenate file names straight onto these strings. The sibling service file and the process launcher need the same treatment. The launcher also has to start its helper through "mono", with the executable path as the first argument.

GetIP calls Dns.GetHostEntry(...).First(), which throws on an unresolvable name or when there is no IPv4 address. It is used to decide whether a name refers to this machine, so returning an empty string is the honest answer. Any comparison against a real address then just fails.

After CreateTelsaCoDatabase, opens can keep failing for a while. My guess is that an earlier open failed while the catalog did not exist, and the pool for that connection string now refuses new opens. Calling SqlConnection.ClearAllPools right after creation resets that, and it is cheap because it only happens on the create path. Separately, the catch at the bottom of DoWork's loop logs and goes straight back around. If an exception keeps repeating, that spins the CPU and floods the log, so I add a one-second sleep there.

Tests should check that OnStart returns quickly with the database unreachable, and that the worker keeps retrying until stop, then exits. Stopping during the subservice wait must end the thread. Backup and TelsaDB paths built on Linux should contain no backslashes and should keep their trailing separator. GetIP on a nonsense host should return "". And right after the database is created, the first subsequent open should succeed.